The land-mine test never shows that a zombie sets off a mine. It fakes the contact with bare trigger boxes on layers 10 and 11, so it can pass while real zombies walk straight over mines. The wanted behaviour is that a zombie the game spawns and walks along its route sets off the first land mine once and dies, and that the next zombie walks over the spent mine unharmed before the mine is cleaned up. Other tests whose zombies pass that mine, or stand on it, must keep working.

Today `LandMineGoesOffOnceForLayer11` places the mine, makes a zombie with the `Zombie(9f)` helper, and drops a trigger box on layer 10 at x 8.5, which must not fire the mine. It then drops one on layer 11, which must fire it and kill the first zombie. A second box on layer 11 must leave a second zombie alive, and after five seconds the mine must be gone. Nothing in that test moves a real enemy. It only proves that the mine reacts to layer 11, not that a zombie's own body is on that layer or reaches the mine's box. I want the test to follow the real path instead.

So I'll spawn the enemy through `EnemyManager.Instance.ProductEnemy` on route 1 from start index 0, at x 10, and step until the explosion shows, within three seconds. The zombie's body box is on layer 11 and 0.6 wide, and the mine's box spans x 8.1 to 8.9. Contact should therefore happen with the zombie's centre near 9.2, and I'll pin it to between 9.15 and 9.25. That shows the blast comes from the body touching the mine, not from some other check. The first zombie must be dead. A second zombie from the same route must get past x 8 alive, and the mine must be destroyed within five more seconds. Stepping until a condition holds, rather than a fixed count, keeps the timing from being brittle.

The catch is that real zombies now set off that first mine. Any test that spawns on route 1 and walks past x 8.5 would get a blast it never asked for. Those tests need a helper in the shared test world that turns off the first mine's collider. The zombie, wave and stats tests call it right after entering the game. Static zombies made with `Zombie(x)` are a second trap. A 0.6-wide body at 8, 8.3 or 8.7 overlaps the mine's box and would trip it by touch. So I'll move the near zombie in the blast test to 7.5, and the ice-mine pair to 7.5 and 9.5, all clear of x 8.1 to 8.9. The ice-mine test still calls `Active()` directly, so the exact 50-HP zombie must still die and the 51-HP one must live.

Elsewhere, the zombie's y after walking may now drift a little under physics, so I'll compare it to three decimals rather than exactly. The blast-push test in the zombie tests probably needs reworking too, since spawned enemies may now carry their controller and body. That test still needs a look.